An effects group treats an item that is still waiting out its start delay as if it had already finished. If nothing else is playing during that delay, the group raises onFinished too early. With whenFinished set to DisableAfterForward, it can also deactivate its tween target before a delayed fade has even started. Delayed items should count as still running until they have actually played through. Only then should the group report completion and disable its target, whether the group sits on the target itself or beside it. Sequenced effects currently cut off or report done prematurely.

Each frame the group decides two things. First, whether to deactivate the target: it walks tweens and refuses while any tween item is enabled. Second, whether the whole group is done: it walks tweens, audios, animations, particleSystems and customs in turn and asks each item IsFinished(). Neither check knows about startDelay. An item whose play is still pending reports finished because it is not playing yet. So in any gap where nothing is actively running, the group concludes it is complete. The existing fixture hides this. Its audio waits 0.12 s, but a 0.3 s animation is still running then, so the group is never idle during the delay.

The item base class already tracks the pending state in playAfterTime. I want a read-only view of that, IsWaiting, which the group can consult. Each of the five loops then treats an item as done only when it is not waiting and reports finished. The deactivation loop treats a tween as blocking when it is enabled or waiting. I prefer this to making every item's IsFinished() consider the delay itself. The flag lives once on the base, the group already owns the policy of when it is done, and custom items would otherwise each have to remember it.

There is a second, subtler mismatch. The tween-fab instance computes IsFinished from its child tweens being disabled, and only turns itself off later in its own Update. The owner's whenFinished check reads `enabled`, while the done check goes through IsFinished. So for a frame they can probably disagree: onFinished fires while the target is still active, or the other way round. I'll make IsFinished simply `!enabled` and move the loop over child tweens into Update, which disables the instance. Both paths then see one state.

Placement matters too. When the group sits on its own target, deactivating the target also stops the group's own updates. Finishing has to be settled in the same pass that disables, or onFinished may never fire. A group beside its target does not have that problem. Both layouts need checking.

For the tests, I'll reshape the Effects fixture so the delayed audio really starts after everything else has ended. That means a 0.2 s delay, with the animation shortened to 0.1 s. The group must sit through an idle gap without finishing, so the frame counts before audio plays and before finished reaches 1 grow from 4 to 5. The doc comment on the fixture needs to describe the new timings.

The old DisableAfterForward test used the full fixture, which exercised little about delays. I'll replace it with two tween-only groups, one on its target and one beside it. Each fades the target in over 0.1 s after a 0.1 s delay. Partway through, after four frames, both targets must still be active, the fade on the self-hosted one must be at half alpha, and finished must be 0. After four more frames, alpha must be 1, both targets inactive, and finished 2. That pins down that the delay no longer triggers early deactivation, and that deactivation and onFinished happen together in both layouts.